When several documents in a package have attached files with the same file name but different contents, the export puts them into the destination folder under that one name. One document's file collides with another's, and the generated XML can point to the wrong scan. When the files really are identical, reusing the single copy is fine. When they differ, each document needs its own file in the destination folder and its own reference in the XML. Otherwise the package that is sent out misrepresents the documents.

In the non-ECP branch, the code that writes a document's attachment derives the output name from the source path. It takes the last element of `patharr` as `fileName` and uses that name in `dest`. Nothing checks whether a file of that name is already there. This happens when two ALLDocInfoItem entries point to files such as "scan.pdf" in different source folders, and the second attachment lands on the first one's name. Whether the copy overwrites or skips the existing file still needs a look. Either way, one document ends up referencing a file whose content belongs to another.

The fix belongs right where `fileName` is chosen, before the `.sig` handling and everything else that uses the name. If `dest + "\\" + fileName` already exists, I compare its bytes with the source at `link`. Only when they differ do I prefix the name with `docid` and an underscore. I keep the plain name when the contents match. The same file selected twice, or shared by two documents, then stays one copy, which matches current behaviour for that harmless case. Renaming every file unconditionally would also avoid collisions, but it would change every existing package layout and duplicate identical files. The document id is a good prefix because it is already passed in, it is unique per document, and it stays stable. Exporting the same document again produces the same prefixed name, not a new one each time.

Comparing whole files with ReadAllBytes and SequenceEqual is simple and exact. Attachments are scans of moderate size, so reading both into memory is acceptable. A cheaper length check first would be an optimisation and is not needed for correctness. SequenceEqual needs System.Linq, so I must confirm the file already imports it. The comparison only runs when a same-named file exists, so the common path costs nothing extra.

The `.sig` logic right after this uses the name too. The comment says an existing `.sig` in `dest` is never overwritten, so the first signature wins. I need to check that the signature name is built from the updated `fileName` and not recomputed from `patharr`. Otherwise a renamed attachment would get paired with the other document's signature. The same goes for whatever writes the file name into the XML node. It must use the adjusted value so the reference matches the file on disk.

In the two loops that build document nodes, the iteration variable is called `doc`. It sits next to `Doc`, the XML document passed to AddInputData, and it is passed on as both the id and the item. A name differing only by case from `Doc` is easy to misread while I'm working on how ids and documents reach AddInputData. So I rename it to `docItem` in both loops, and the `_doString` matching, the "б/н"/"н/н" defaults and the calls stay otherwise identical.

A test should export two documents whose attachments share a file name but differ in content. It should check that the destination holds the original name and an `<id>_`-prefixed name, and that each XML entry references its own file. A second case uses two attachments with identical bytes and expects a single file under the plain name. A third case exports the same differing pair again into a populated `dest` and expects the same prefixed name. It should also check that each `.sig` sits next to the right file.